The column-check routine in the address base control declares a shared `vv` string outside its loops. Both loops copy each loop variable into it only to pass it to `IndexOf`. The extra variable adds noise and makes the check harder to read. The cleanup should remove it while keeping the validation result unchanged.

The routine trims column names and then validates `m_RedTab`. If `m_CheckColumnList` is non-empty, every name in it must be found in `m_RedTab.Columns`, otherwise it returns false. If that list is empty, it walks `m_MustColNameMap` and, for each entry, sets `had` once any name in the value list is present. In both loops the foreach variable `v` is copied into `vv`, which is declared once before the branches, and only `vv` is passed to `IndexOf`. The copy does nothing. `v` is already a string, and `vv` is never read after the loops.

I'll drop `vv` and call `IndexOf(v)` directly in both places. The comparisons stay as they are: less than zero means missing, and zero or more means found. The early `return false` and the `had`/`break` logic also stay untouched, so behaviour is identical. No other part of the file depends on `vv`. A test should cover three cases: a table missing a required name from the check list, a map group where no alias is present, and a table that passes.